The slide-fade effect, along with the other transition effects, calls two methods whose names are unreadable: EpR9Am1Hy, which assigns a frame's stacking depth, and k5yNtQa03, which appends a frame to a node's child list. This makes the effects hard to read and review. These two calls should have descriptive names that say what they do, and the effects' behaviour must not change.

In ApplyTiming, the effect clones the slide into a ShapeFrame and calls EpR9Am1Hy with GetSlideIndex(). On the first frame of an enabled preview it also clones a start copy, gives it the same index and passes it to k5yNtQa03 on GetTiming().GetChildren(). Later it sets the transform matrix, sets the index on the frame again and passes the frame to k5yNtQa03 on node.GetChildren(). Going by how they are used, the first call sets the depth or layer and the second appends to a child collection. So I'll rename them SetDepth and Add. Add fits the collection idiom the code already uses with GetPendingValues().Add. I'll leave the other unclear calls, such as eggrNKdSAx, E5Kryth5gw and ZrggHF33y, for later so this step stays small.

The rename has to go through every caller together, or the build breaks. That includes the fade, zigzag, vertical and Transitions.Slide effects. In Transitions.Slide the calls appear on maskFrame, on an AnimationTarget and on the collection returned by adh(). That suggests SetDepth is probably declared on a shared base and Add on a common collection type. I still need to check where they are declared and search for any remaining callers. Nothing about behaviour changes. A regression test should confirm that the depth values and the order of the child frames produced by each effect are the same before and after the rename.